Model code still reaches the abstract variable type through a nested `Variables` path that no longer fits where the type now sits. Several files also carry stale using directives and aliases. Resolving `AbstractVariable` by its plain `ServiceStudio.Model` name keeps the collection-metadata lookups compiling and correct, and makes the import lists easier to read.

In this file, `GetCollectionsThatMayHaveChildrenOfType` compares the generic argument with `global::ServiceStudio.Model.Variables.AbstractVariable`. When it matches, it yields `AbstractStandaloneActionFlow.LocalVariablesCollectionMetadata`. The other model files use the same pattern for their input and output parameter collections, and they are switching to `ServiceStudio.Model.AbstractVariable`. I'll make the same switch here so every lookup compares against one type. If they compared against different types, a query for variable children would quietly return nothing in some places.

The file also has two static usings, `ModelObjectKeys` and `EsNumberSigned`, that I expect nothing uses. Removing them cuts down on ambiguous-name risk. I'll check the build to confirm no member relied on them. Other files get the same cleanup of aliases such as `Variables` and `Legacy`.

A test should request collections that may hold `AbstractVariable` and check that local variables are still returned.